The GTFS data provider no longer builds: the GtfsManager lookup it calls has been renamed, with its parameters reordered, so the parameterless GetGtfsManager call breaks. Several usings also point at namespaces that are gone or unused. It should compile against the current API and behave as before.

Right now the parameterless GetGtfsManager forwards to an overload that takes urlToZipFile first and gtfsDataCacheKey second, with no ETag. The shared base helper is now GetGtfsManagerAsync. Its order is cache key, then URL, then ETag, which matches how the transit provider calls it: the cache key derived from the zip URL, then the URL, then importInfo.ETag. I'll forward here with gtfsDataCacheKey, urlToZipFile and null. This provider has no import metadata, so passing null for the ETag keeps its current behaviour of loading without one. Swapping the two strings by mistake would still compile and quietly cache under the URL, so the order needs care.

I'll also drop the Predictions, Consts and Comparison usings, which this file probably no longer needs. A build should confirm that nothing still depends on them. A test should check that GetGtfsManager loads from urlToZipFile and caches under gtfsDataCacheKey.